Pressing OK on the login tab with correct credentials but a licence key that is not a valid one should keep the user on the login page and start nothing. This needs a test, so a later change cannot let such a login through unnoticed.

The existing tests in Form2Tests drive the shared main form through the Press helper. The earlier test in this class checks that Form1's Timer1 stays off, but nothing yet covers what OK does on TabPage2 when the username and password are fine and the licence field holds an unaccepted value such as "9999-0000-0000". I want one test that pins down the outcome. The selected tab must still be TabPage2, and main.Timer1 must still be disabled. I will not assert anything about how the licence value is judged.

Because main is shared across tests, the test has to leave it as it found it. Before acting, I save the selected tab and the three text boxes. Afterwards I put them back and force Timer1 and Timer2 off, so a passing run cannot leak timers or state into the other tests. The OK handler probably needs a look to make sure it really does stop at this point.